When a new kasa (Kasalar) or kasa yetkisi (KasaYetkileri) record is saved without a GuidNo, it gets stored with the all-zero GUID instead of a fresh one. Every new record should get a unique GuidNo, because detail rows are later looked up through it.

The insert paths decide whether to generate a GuidNo by checking string.IsNullOrWhiteSpace(GuidNo.ToString()). GuidNo is a Guid, a value type, so its string form is never blank. An unset one prints as the zero GUID in dashed form. The condition is therefore always false, no new Guid is ever assigned, and inserted rows end up sharing Guid.Empty. Because the comment in KasaYetkileri says detail rows are found through GuidNo, those rows would collide or attach to the wrong parent.

The direct fix is to compare against Guid.Empty, since that is what "unset" means for a Guid. The same broken idiom appears in many other model classes (SatisSartlari, Ulkeler, Reyonlar, TeraziTanimlari and others), so I fix it there too. A test should insert a record with default GuidNo and assert that the stored value is not empty. A second test should confirm that an explicitly set GuidNo is kept unchanged.